The warehouse UI forms still call the old global `General` class and a `ByteArrayToImage` extension on byte arrays. Now that the shared helpers live in the `Utility` library, these forms need to call them from there, so the project builds and behaves as before.

The picture viewer in this form turns the stored image bytes into an image with `imageByte.ByteArrayToImage()`. That is an extension call, so it only resolves while the old global helper exposes it. With the helpers moved under the `Utility` namespace, I call `General.ByteArrayToImage(imageByte)` as a plain static method and add `using Utility;` to the file. I could keep an extension form, but elsewhere in the project the same helpers are reached as `global::Utility.General.X`, or through a `General = Utility.General` alias where a bare `General` might be ambiguous. Calling the static method directly stays in line with that and does not depend on extension discovery. The null check before the call is untouched, so a missing image still returns early.

Other forms need the same move. Their `global::General.CompanyName`, `CurrentUserID`, `ActivePeriod`, `GetActiveAndStatusValidPeriodIDByStore` and `Instance.GetButtonPermission` references become `global::Utility.General`. For this file, I still need to check that the unqualified `General` does not clash with another type in scope, since the other file needed an alias. A test should confirm the viewer still shows an image built from the given bytes, with scroll, wheel zoom and the zoom submenu enabled.